Several members of the OVT valve-model enum (KIARE, SVCM, EJR, SVEJ) carry placeholder values of 9001 and up. Because of this they never match a stored ValveModel_Ref, so the actuator form's branches for those valve models never run. Each of these members should carry the model id that the form's twin branches actually use.

Today OVT gives real ids only to NP (1), KMAX (2) and SERIES3100 (25). Every other member sits at 9001 or above, and the summary notes this on purpose so those members match no stored row. The actuator form has twin branches, one reading an OVT member and the other a literal number. Those branches show which numbers KIARE, SVCM, EJR and SVEJ stand for: 10, 9, 13 and 26. Leaving these members in the placeholder range means the enum-based branch silently disagrees with the literal one. I'll set the four values and extend the summary to say where they come from. The remaining members stay in the 9001+ range because nothing gives their numbers, and I won't guess them.

I need to check that no two OVT members collide. The new values 9, 10, 13 and 26 are distinct from 1, 2 and 25. Related enums (actuator type, brand, lockup and volume tank models) are being filled in the same way. A test should pin each of the four members to its literal and assert that the members keep distinct values.